In the flexible-pipe vertex-insertion routine, the local variables that track the nearest segment are named num, num2, num3 and num4. That makes it hard to follow how the closest projection is found and where the new vertex goes, and it is easy to mix up a distance with an index. Please give these locals descriptive names so the logic reads clearly. Behaviour must stay exactly the same: the same segment is chosen, and vertices are inserted at the same positions.

The routine loops over each segment of flexiblePipe, from vertex i to vertex i+1. For each one it projects the input point onto the segment with ProjectOnSegment and measures the distance. It keeps the smallest distance in num, the projected point in point2 and the segment index in num2, and uses num3 for the per-iteration distance. Afterwards it bails out if num2 is still -1. Otherwise it inserts point2 at num4, which is num2 + 1, but only if the projection is not near either endpoint. The comment beside that code already talks about "segment 2 goes in at index 3", yet nothing in the names says which number is a segment and which is an insertion slot.

I'm going to rename only these locals: num becomes nearestDistance, num3 becomes distance, num2 becomes segmentIndex, and num4 becomes insertIndex. I'm leaving point2, vertexPoint4 and the other poorly named locals alone for now so the edit stays narrow and easy to check. Those can be done in a separate pass.

Nothing else in the file needs to change as long as every use is caught. That covers the initialization to double.MaxValue, the -1 sentinel check, GetVertexPoint(segmentIndex), and both the GetVertexPoint and Insert calls that use insertIndex. The rubber-band branch between the loop and the check probably doesn't touch these variables, but I'll confirm that before compiling. The comparison must stay a strict less-than so that ties still keep the earlier segment. For testing, a pipe with several segments where the projection falls mid-segment should still get one vertex at segmentIndex + 1. A projection that lands on an endpoint should still add no vertex.